In the product selection dialog, ticking or unticking a product row does not update the count of selected products, so the dialog shows a stale number. Every tick change should refresh that count, and phone and tablet rows should show the same product line.

The phone row builder in SelectProductDialog creates a ProductLineViewPhone and binds its BindingContext to the row item's "Product". The tick box's CheckedChanged event, though, has nothing in the dialog to handle it, so the view model is never told that the selection changed. I am adding a private CheckBox_CheckedChanged handler that casts the page's BindingContext to ProductListViewModel and calls RefreshSelectedCount. The count comes from the view model rather than being kept up by hand in the page. At the same time I am switching the phone row to the shared ProductLineView.

The tablet template now comes from ProductItemTemplate, which takes the dialog as a root. That is probably so its rows can wire their tick box to this same handler. I still need to check that each row builder really subscribes the box to CheckedChanged. The cast assumes the page's BindingContext is always a ProductListViewModel, so a different context would throw. A test should tick and untick rows in both layouts and check that the count follows each change.